When an aurora is removed from the planet, its view fades out the wrong glow. The first aurora on screen is always the one that fades, not the one that was removed. So the visible auroras stop matching the model. Removing an aurora should fade exactly its own glow.

Right now RemoveAurora ignores its aurora argument. It takes Children.OfType<AuroraRepresentation>().First() and turns off that child's particle emission. With more than one aurora present, that hits whichever representation happens to be first in Children, which is not necessarily the removed one. AddAurora just creates an AuroraRepresentation and drops it into Children without remembering which model it belongs to. I could search Children for a representation whose model equals the argument. But I'm not sure AuroraRepresentation exposes its Aurora, and a scan is clumsy anyway. I'd rather keep a Dictionary<Aurora, AuroraRepresentation> that is filled in AddAurora and cleared of the entry in RemoveAurora.

Removing an unknown aurora will now throw from the dictionary indexer, whereas First() threw only when there were no aurora children. I'll update the comment to match. The entry must come out of the dictionary even though the glow child lingers until its particles drain. If the model-to-view mapping had to cover that fading glow too, this would be wrong, and I should check nothing else relies on that. A test should add two auroras, remove the second, and check that only the second's particle system is disabled.